On the collection maintenance screen, confirming "Sim" in the suspend dialog does nothing. The suspension is never applied, and the caller never refreshes or closes its step. Changing the grid selection also has no effect, so the chosen accounts never reach the controller. Suspending should actually end collection on the selected accounts, and any failure should be shown to the user instead of being lost silently.

Today, in the Dialogo_Concluido handler of the suspend dialog, the "Sim" case is empty. Only "Não" does anything: it calls Callback_Negacao and returns focus to the originating button. Alterou_Selecao_Grid is an empty Async Sub, so picking accounts in the grid never updates the controller. As a result, Contas_Selecionadas and the summary are probably stale when a step runs. I make Alterou_Selecao_Grid a plain Sub that delegates to Selecionar_Contas, since nothing in it awaits. I still need to check that Selecionar_Contas enforces the "one customer" rule the grid implies.

For "Sim", I make the handler lambda Async and await Controlador.Suspender_Cobranca with Contas_Selecionadas.ToList(). I snapshot the list so a selection change during the await can't alter what gets suspended. On success, Callback_Confirmacao lets the caller refresh and close its step. This fits the other step panels, which now close through Voltar_Apos_Sucesso instead of re-querying the parent. Any exception goes to a medium Dialogo.Exibir, and the callback is skipped, so a failed suspension is never reported as done. An Async Sub lambda can't propagate errors, so the Try/Catch is required. A test should check that "Sim" passes exactly the selected accounts and fires the confirmation only on success. It should also show the message on failure and verify that "Não" behaves as before.